Tapping "Remove" on an event in the events list currently does nothing, so events can't be deleted. Removal should delete the event from the document store and refresh the list. Once events can be deleted, newly added events must still get ids that don't clash with existing ones. Also, the add-event page should record the date the picker opens on, even if the user never changes it.

Right now the event-access class creates events but has no way to delete one, and the page's `RemoveEvent_Clicked` handler is empty. I'll add an async delete in the access class. It gets the client, database and collection the same way the insert path does, then deletes the document by URI built from `database.Id`, `collection.Id` and `obj.id`. The page handler becomes `async void`, passes the `MenuItem`'s `CommandParameter` cast to `Events`, and calls `LoadData()` afterwards. `LstEvent_ItemSelected` also becomes `async void`, since an event handler can't return `Task`.

Deletion breaks the current id scheme. The new id is `Events.Count() + 1`, so after a delete a new event can reuse a live id. Using one past the largest numeric id, with `DefaultIfEmpty` to cover an empty collection, avoids that. It does assume every stored id parses as an integer, which is worth checking. I'm also replacing `EventGroupList.Clear()` with a fresh list. Clearing the same instance that a view may still be bound to seems risky once the list reloads after removal.

On `AddEvent`, the constructor should seed `Obj.Date` from the picker so that an untouched date still gets saved. The doc comment needs updating to match.

Tests should cover ids after deleting a middle event, adding to an empty store, and the list refreshing once removal finishes.